The staff page and the person details page should show and edit the same byte for a staff member's sex. Today the staff page uses its own sex offset in the staff record, while the details page reads the official's gender. The two can name or reach different bytes, so an edit on one page may not appear on the other. Both pages should agree on one field.

Right now Staff.Sex reads and writes one byte at address + Staff_SF.Sex, which is 0x14C. The person details page reads the same record as an official and takes the gender from Official_SF.Gender. A staff record is both, so sex should be a single field with a single name. The record-overlap test says no two names of a record's kinds may share bytes, and I am making it width-aware: it runs every getter of those kinds against zeroed memory and treats each field as wide as the widest read at its offset. Keeping a separate staff constant for a byte the official layout already names goes against that rule. I will drop Staff_SF.Sex and point the Sex getter and setter at Official_SF.Gender. I am not doing the reverse, because the details page reads every kind as an official.

CoachingQualifications stays at 0x14D and is still read as one byte. The test should now pass for the staff record with no clash. The player record gets the same treatment in its other file: its city and height also move to the official names. I also update the header comment so it says where sex lives.